The ice bear boss misbehaves once its health reaches zero. Hits that land while it is dying are still processed as damage. A killing blow during the damage flash can also leave the bear stuck with its hit tint, because the pending tint restore never cleanly happens before the death sequence. The bear should die with its normal appearance and ignore further hits.

Right now startDamage returns early only when _state is TRANSITION. Once startDying has run, a hit that arrives while the bear is dying falls through and is processed as damage. It probably re-tints the bear or disturbs the death sequence. The simplest fix is to widen that early return so DYING is ignored the same way TRANSITION is. I'd rather guard at this entry point than make startDying or each state handler defend itself.

The second problem is the killing blow arriving while _state is DAMAGE. In that state a restoreTint call is presumably already scheduled through Invoke. If I let it fire after startDying, it may clash with whatever the death sequence sets. So in the health ≤ 0 branch, when the state is DAMAGE, I'll cancel the pending "restoreTint" and call restoreTint immediately, then call startDying. I still need to check that restoreTint only resets the tint and doesn't also switch _state back to something like RUN, which would undo the dying transition. A test should cover two cases. First, killing the bear from the DAMAGE state leaves the default tint and no pending invoke. Second, hits after dying leave health and state unchanged.